In the second mode, when both players drop below the board in the same frame, the result is inconsistent: the point goes to red but the winner label says blue, and the restart countdown seems to run twice as fast. A simultaneous fall should give one clear result, with red winning, the label agreeing with the score, and the countdown running at its normal pace. The other two modes need the same behaviour.

Right now `Update` in `Game2` checks both players on every frame with two separate `if`s. When both are below -1, `ending(0)` and then `ending(1)` both run. In `ending`, `isscored` guards only the score increment, so red gets the point from the first call. The winner text is set outside the guard, so the second call overwrites it with "蓝方胜利". `ending` also advances the restart countdown each time it is called, so two calls per frame probably make `restarttimer` tick twice. Even after one player wins, the label can still change if the other player later falls.

I'm fixing both parts. Changing the second check to `else if` means only one `ending` call per frame, and with player1 checked first, red wins a tie. That alone still lets a later fall by the other player rewrite the label, so I'm moving the winner text inside the `isscored` block next to the score. Now the label and the point are set once, by the same call. Doing only one of the two fixes leaves either the label mismatch or the double tick. I'm also updating the comments. `Game1` and `Game3` have the same code, including Game3's energy conditions, so they get the same change. The tests should place both players off the board together and check for "红方胜利", a score of "0 : 1", and "1秒后重新开始" after two seconds, which confirms the countdown is not running at double speed.